Code that reads or changes stock throughout the project uses bare numeric material IDs such as 28 for energy, 27 for gems and 26 for coins. These magic numbers are hard to read and easy to mistype. Calls should refer to materials by meaningful names, with no change in behavior.

In the energy regeneration routine, the code works out how much room is left under the limit by subtracting `Stock.instance.GetMaterialCount(28)` from `energyLimit`. It clamps the gained amount to that room and then calls `Stock.instance.Add(28, ...)`. Nothing in the code says that 28 means energy, and the same literal appears in the tooltip, the purchase item, the top panel and other places. Coins, gems, experience and a few shop currencies are in the same state. I'm introducing a shared set of named IDs (`Sid.Energy`, `Sid.Gem`, `Sid.Coin`, `Sid.Exp`, and others) and replacing the literals at each call site.

Each named value has to match the old number exactly, or stock lookups silently hit the wrong material. The clamping logic and the `limitMarks > 0` guard stay as they are. Some comparisons such as `price.Key == 26` and the arguments passed to `OpenSimpleAndPurchaseWindows(27, ...)` still use raw numbers and are left alone for now. A check should confirm that each named ID equals its former literal, so that energy gain still stops at `energyLimit`.